When the host is used interactively at a terminal, the game freezes between typed commands because frames only advance when input arrives. At a terminal it should keep running in real time while waiting for the next command. Piped or scripted input should keep its current deterministic, command-driven behaviour.

Right now, after Start, the host loops on Console.ReadLine and hands each line to Run, stopping at end of input or when Run returns false. ReadLine blocks, so at a terminal nothing advances between commands. The game looks dead until the user types something. I want to keep that loop exactly as it is when Console.IsInputRedirected, because piped input should stay reproducible. At a terminal, I'll move reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main thread waits on TryTake with a timeout of Time.step converted to milliseconds, and calls Engine.Frame whenever the wait times out.

I prefer this to polling Console.KeyAvailable. That would mean assembling lines by hand and losing line editing. Marking the reader as a background thread lets the process exit even while ReadLine is still blocked. All game calls stay on the main thread, so Run and Engine.Frame never race. Frames don't run while a command executes, and the timeout is fixed rather than measured against the clock, so pacing drifts a little. To test, I'd check that redirected input produces the same output as before, and that end of input or a false from Run both end the terminal loop.